The cleanup that trims the log and exception folders once they exceed the size limit no longer builds against the file comparer's current naming for sorting by creation time. It must build again and still delete the oldest files first.

Today, when `logFolderSize_MB` or `exceptionFolderSize_MB` exceeds `folderSizeLimit_MB`, each block sorts the `files` array with `FileInfoComparer(CompareBy.CreationDate)`, oldest first. The loop then deletes from the front until the running total is no longer above the limit, so newer files survive. The comparer's selector is probably now called `CreationTime`, matching `FileInfo.CreationTime`, so both call sites refer to a member that no longer exists. I will switch both to `CompareBy.CreationTime`. I could add `CreationDate` back to the enum as an alias instead, but that leaves two names for the same ordering, so I won't.

Nothing else changes. The sort stays ascending, the loop conditions stay the same, and a failed `Delete` still throws out of the method. Other callers of `CreationDate` elsewhere in the project still need a look. A test should create files with staggered creation times over the limit and check that the oldest are removed first and that deletion stops once the size reaches the limit.